The duct system form needs to pick a drawing layer and read that layer's blocks. The code that turns a linked DWG layer into a list of block entries currently sits inline in one method that gathers blocks for every layer. It should be shared so every caller gets the same per-layer block list.

In this method, after storing m_dwgInst, I loop over every layer name from LinkedDwgHelper. For each layer I call DwgXmlParser.GetBlockXmlByLayer on the instance's type id, parse each XML with DwgXmlParser, and add one CADBlockInfo per DwgVar, carrying the layer, the instance id string and the block name. The new duct form's block button has to do the same work for a single picked layer, so I am moving the inner loop into CadLayerPick.LayerBlocks. There it sits next to PickLayer, which already knows about ImportInstance and layers.

Here I replace the nested loops with a SelectMany over the layer names. That is the same per-layer logic, just concatenated. The BriroDorRevitDWG using goes away because the parser is now referenced only from CadLayerPick.

Behaviour should stay identical. Blocks keep the same order and the same fields. An empty result still returns null. The message string was previously reset for each layer and is now local to each call, which matches. A test should confirm that a drawing with blocks on several layers yields the same list as before, and that a drawing with none yields null.